Requests fail even when a retry succeeds: an error from an earlier failed attempt is still raised after a later attempt returns a result. Also, when the app timeout fires, the request keeps running and its timer is never released. Successful retries should count as success, and timed-out requests should stop.

In this retry loop the success path disposes the response and breaks, but `lastException` keeps whatever an earlier attempt caught. The check after the loop then passes it to `CheckIfUnauthorized` or throws it, so a good result is lost. The GET path already clears `lastException` on success. I'll match that by resetting it to null just before the `break`. The existing comment describing the mismatch then becomes wrong and should go.

In the timeout wrapper, the `Timer` callback only faults `tcs` with a `TimeoutException`. The underlying request keeps going, and the timer is never disposed. I'll abort the request only when `TrySetException` returns true. That way, a request that already finished or failed isn't aborted late. I'll also dispose the timer in a `finally`.

Tests should cover a retry that fails and then succeeds and returns without throwing. They should check that a timeout aborts the request, and that a request finishing before the timeout is not aborted.